In random bend mode the road can get stuck at Top: once it bends to Top, the next bend is Default or Top with even odds, so Top can keep repeating. After reaching Top, the random bend should always move on to another direction.

CalcNextBend in random mode sends Default to South and South to some other direction. Every other direction, Top included, falls into the final else branch, which picks Default or Top on a 50/50 roll. When the current direction is already Top, that roll re-selects Top half the time, so the road can stay at Top for several bends in a row. The simplest fix is to keep that single else branch and force Default when _curBendDir is Top. This leaves the other directions' even odds untouched and avoids adding a separate Top case. I also update the comment so it states that Top goes to Default.

For a test, I set _curBendDir to Top on a live ArcadeController, call CalcNextBend many times, and assert that _toBendDir is never Top. Both of these are private, so the test probably has to reach them through reflection.